MapUI still casts the result of every Instantiate call to the type it already expects: the confirm dialog and both card-UI creation paths. These casts are noise now that Unity's Instantiate returns the same type as the prefab passed in. They should go, so that the code reads cleanly and any real prefab type mismatch surfaces at compile time.

In Awake-style setup, MapUI instantiates confirmUIPrefab and casts the result to ConfirmUI. DrawCardAnim and AddCardUI both instantiate whatever CardUIPrefabFromType(card) returns and cast it to MapCardUI. With the generic overload, Instantiate already returns the prefab's own type. If confirmUIPrefab is declared as ConfirmUI, which it very probably is, the explicit casts add nothing. If the types ever drift, the casts would only fail at runtime, whereas without them the compiler would complain. Dropping the casts is the only change needed. I keep `var` so the inferred type follows the prefab type.

The one thing I need to confirm is the declared types. confirmUIPrefab must be ConfirmUI, and CardUIPrefabFromType must return MapCardUI or a subtype, because cardUI then uses AssignCard, rectTr and name. If the helper returned a plain Component or Object, those calls would stop compiling. So I should check its signature before relying on inference. Behaviour should be identical, so the existing draw-card and add-card flows are enough to confirm that nothing regresses.